Three master screens cannot be saved: the finished-product process flow (output rows with their input rows), the indirect cost allocation per GL attribute, and the mark-up/mark-down master with its item rows. The save routines for them have no statements registered in the query table, so nothing reaches the database. They should persist the same way the other masters do. Empty optional references and dates should be stored as NULL. An edited flow or attribute allocation should fully replace what was there. Mark-up/mark-down rows should be added, updated or removed according to each row's status.

The query table is filled in one long registration method. Each LANRERIASetQuerySubType member is mapped to a LANRERIAQuery holding a format string, and the save code fills the placeholders. The last entry is the standard operating guideline insert. It shows the conventions I follow: optional GUIDs use CAST(NULLIF('{n}', '') AS uniqueidentifier), text goes in N'' literals, and numbers and flags are inlined bare. The sub-types for the three new saves probably already exist on the enum, since I am not touching any other file. I still need to confirm their exact names before registering against them.

For the process flow, the edit path is simplest as delete-then-insert keyed on FlowID. DeleteFinProdProcessFlow clears MstFinProdProcessFlowInput before MstFinProdProcessFlow, child rows first. That order still works if a foreign key links them. The output insert takes twelve values, from flow ID to effective date. All references except FlowID are nullable GUIDs. Qty and SNo are numeric, and EffectiveFrom becomes a NULL datetime when it is empty. The input detail insert repeats the FlowID and OutputID so each input row ties back to its output row.

Indirect cost allocation is replaced per attribute. I delete by AttributeIndex, which is an integer and so is unquoted, then insert one row per ledger and attribute pair with its percentage. I considered keying the delete on ledger as well. The screen edits one attribute's whole grid, though, so clearing by index matches how the data is entered.

Mark-up/mark-down is different because rows carry an add, update or delete status. Deleting all detail rows would discard row identity. So the header template deletes and reinserts only the MstMarkUpMarkDown row by ID, and leaves the details alone. Details get three templates that all use the same argument layout, so the caller can build one array per row and choose the template by status. The insert uses {0} through {8}. The update sets the fields by row ID and MasterID. The delete ignores {0} and matches on MasterID plus item, sub-item and UPC. That matching is my choice, in case deleted rows come without a saved row ID.

The main edge case is the delete match on item, sub-item and UPC. Any of those can be NULL, and NULL = NULL is not true in SQL. I wrap both sides in IsNull with the all-zero GUID so that a row with no sub-item matches an argument with an empty sub-item. Other edge cases: blank dates and references must become NULL, never the empty string cast. Text arguments stay inside N'' so Unicode names and remarks keep their characters. Numeric placeholders such as SalesRate, Percentage, Qty and UnitQty are inserted verbatim, so callers need to format them with a period as the decimal separator. I should check the calling code does that.

A test should format each template with representative arguments and with empty optional fields, and confirm the SQL parses and writes NULLs where expected. It should check that a flow edit leaves no orphan input rows. It should check that reallocating one attribute leaves other attribute indexes untouched. For mark-up/mark-down, it should check that a detail delete with a NULL sub-item removes exactly the intended row, and that a header resave keeps the existing detail rows.